In the draft list's two delete handlers, the counters are named `num`, `num2` and `num3`. One handler deletes the checked drafts and the other clears the whole list. From those names you cannot tell which counter holds the deleted slips and which holds the total. That makes the "无法删除" arithmetic hard to check. The counters should carry meaningful names, in line with the naming already used nearby, such as `num_已提交` and `num_无法删除`. Behaviour must not change.

The checked-delete handler counts the slips that pass every check in `num2`. It refreshes `lstv_草稿` only when that count is above zero. The clear-all handler reads `lstv_草稿.Items.Count` into `num3` before the loop and counts passing items in `num`. Next to these sit a meaningful `num_已提交` and a result of `num3 - num - num_已提交`. Reading that formula, you have to trace each anonymous counter back to its increment to see that the result is total minus deleted minus submitted. I will rename the pass counters in both handlers to `num_已删除` and the total to `num_总数`. That matches the style of `num_已提交` and `num_无法删除` and of the other files being tidied alongside, such as `int_调库票ID` and `int_商品ID`.

Reusing `num_已删除` in both methods is fine, because each is a local in its own method. Nothing else moves. The `> 0` refresh condition, the `< 1` early return with its message, the point where the total is captured before the loop, and the subtraction order all stay as they are. The existing comment's example of 10 items with 6 passing and 2 submitted still gives 2. The only risk is a missed occurrence, which the compiler would catch. A test should pin the unchanged outcomes: the refresh happens only when at least one slip passes, and the clear-all case reports the same undeletable count.